The request methods in the client's article code hold the extracted api_status string in a variable named `respond`. Nearby code uses `respond` for the raw response body, and other request files call their status variables `jsonObject` and their body variables `moreDetails`. Anyone reading these handlers has to work out what each variable holds. The wanted outcome is one clear naming scheme across the request classes, with no change in behaviour, so that the status checks read the same everywhere.

In each article method here, the status is computed as `JObject.Parse(json)["api_status"]?.ToString()` and stored in `respond`. The switch then runs on it, with `case "200"` as success and a null status falling to the default branch. In sibling files, `respond` is the body string, and the same status value is called `jsonObject` even though it is a string and not a JObject. So the same name means different things from file to file. I am renaming only the status variable to `apiStatus` in this file's four switches and leaving `json` as the body name. The expression stays the same, so the comments about numeric versus string 200 and about a missing api_status still hold as written.

This is a rename and nothing more. The switch cases, the null handling and the point where JObject.Parse throws stay exactly as they are. That includes the last method, where the parse exception goes to the caller. In the other request files the same rename turns `jsonObject` into `apiStatus`, and `moreDetails` becomes `responseString`. There the `?? ""` fallback and the 400/404 paths stay untouched. I still need to check the remaining request files for the same patterns. No new tests are needed. The existing tests should keep passing for a numeric 200, a string "200", a missing api_status and a non-JSON body.